Several test classes each carry their own copy of the same small "run frames until a condition holds" helper, and a few tests start a full game only to repeat a scenario that a neighbouring test already sets up. Closing a kiosk with a queue, for example, is exercised both in the customer tests and the kiosk tests. I want one shared way to wait for a condition that every test class uses, and the overlapping scenarios merged into the tests that already reach that state. Coverage should stay the same, with less duplication to maintain and fewer game start-ups per run.

Today CustomerTests defines a private static RunUntil(Func<bool> done, int frames). It advances the game with Play.Run(5), checks done() after each step, returns true as soon as it holds, and returns false once f reaches the budget. MarketingTests has an identical copy. The call sites pass budgets of 200, 400, 1000 and 1500 frames here, and 600, 1500 and 2000 in the marketing tests. Each class owning its own copy means any change to the polling step has to be made in several places, and copies can drift apart without anyone noticing.

My plan is to move the helper onto Play, next to Run, and replace every call with Play.RunUntil. The shared version has to keep exactly the current behaviour: 5-frame steps, the check after each step, and the same return value. Otherwise the existing budgets may stop being long enough. I considered a field on a shared base class instead, but these are plain xunit classes that already call Play statically for Scenario, Run and NextDay, so a static on Play fits the existing pattern. After the switch I want to check whether CustomerTests and MarketingTests still need the using for Func; that import probably existed only for the helper.

ClosingTheKioskSendsItsLineStraightAway starts its own fast game and waits until a customer is in kiosk.line in the moving_to_line state. It opens the kiosk panel and clicks btn_work_toggle, then asserts the following: the kiosk is closed, the line is empty, the customer is in go_away2, customersLeaveTime for the day rose by one, the CustomerMove sits on its last waypoint, the destination is the customer's position plus (40, 0, 0), and the customer is gone within 200 frames. The closing test in KioskTests already reaches the same moment with a waiting customer from kiosk.line[0]. So I fold these assertions into that test and delete the customer-side copy.

Ordering is the edge case that matters in that merge. The destination check compares against the customer's position, which stops being true as soon as frames run. So the go_away2 state, the leave counter, the waypoint index and the destination must all be asserted right after the click, before the Play.Run(1) that the kiosk test already does. The leave count must be read before the click. The disappearance check goes at the very end, after the kiosk has been reopened with a new brew recipe, which also shows that reopening does not pull the departing customer back.

The same cleanup applies elsewhere. In MarketingTests, the "campaign the cash cannot cover cannot start" scenario becomes the opening steps of the campaign test that already opens the promote panel with a budget of 10. It sets duration 30, asserts btn_startAdv is not interactable and no campaign exists, and then moves on to duration 2. The competitor and night-roll tests in FinanceTests and WorkerTests also go from those classes, and the FinanceTests summary should stop mentioning the day and week roll. I need to make sure the scenarios they covered are still exercised elsewhere before dropping them. In CustomerTests, the KioskPanel constant may no longer be used once the closing test goes, so that needs a look.

What the tests must pin down afterwards: every former RunUntil call still passes within its original frame budget. The merged kiosk test still asserts the immediate effects of closing: state, leave count, last waypoint, and the destination 40 units along x. It also asserts that the customer eventually despawns within 200 frames. The merged marketing test still shows that an unaffordable campaign leaves the campaign list empty and that a shorter one can then start.